The VoyageReportingViewModel in the ViewModelBase namespace cannot be created from just a navigation context for a brand-new voyage report. Callers should get a fresh report wrapped and initialised. By default it should start tracking changes, with an option to delay that.

The wrapper derives from BaseEntityWrapper<VoyageReporting>. Callers that need an empty report should not have to build the entity themselves or care about the base class's flags. The sibling view models I'm touching follow one pattern. An overload that creates a new entity calls the five-argument base constructor with true as the third argument. Overloads that take an existing entity pass false. isStartMarkingDirty is passed through, and the last argument is true. A context-only overload chains to the two-argument one with isStartMarkingDirty set to true. I'll follow the same pattern here and call OnInitialised afterwards, as SEEMPDetailResponseViewModel does, so partial hooks see a fully built wrapper. The exact meaning of the base flags still needs a look in BaseEntityWrapper.

There is a separate VoyageReportingViewModel in the VesselDashboard namespace, and the two must not be confused. Tests should check three things. The context-only constructor yields a new VoyageReporting entity and marks dirty by default. Passing false suppresses dirty marking. OnInitialised runs exactly once.